The forest gate on the world map does nothing when it is tapped, so players cannot reach a gate's endless mode from the map. Tapping a gate should open its entry panel. Tests should then be able to reach a gate from the map, as a player does, rather than by loading its scene directly.

The test fixture that builds the world map scene creates a UI camera, one LevelButtonView per level in the table, and a section lock view, then lets GameRun.FillParts wire up the rest. It has no gate, so a test cannot tap one on the map. The gate test today gets around this: it sets GateEntryController.selectedGateID and the scene name by hand and loads Gate_Forest directly. That path skips the entry panel entirely.

Since WorldMapController is getting gate click handling that finds WorldGateScript children under the map, the fixture needs a gate that looks like the real one. I plan a "Gate0" object under the map root, with a BoxCollider so the tap can hit it and a WorldGateScript with gateID 0. I also need to update the fixture's comment. The gate test should pin down that a tap opens the panel with selectedGateID 0, the forest's name and no progress, and that Next then starts gate mode.